The rooftop tests' continue-from-save helper waits for screen 120 and an unlocked move in a single condition. That wait does not reliably reach a settled rooftop before the test acts. Loading a save should be waited out properly so the tests run against a settled screen. The item-pickup test should also say plainly why it does not yet check that no errors were logged.

Right now the continue helper boots, presses the magic button, sends StartLoadGame, and then calls RunUntil with one combined condition: nowScreenNo == 120 and !onMoveLock. I think the screen number can flip to 120 before the screen transition has actually taken the lock. In that window onMoveLock is probably still false, so the condition passes too early and the test starts acting mid-transition. I'll split the wait into three steps: wait for screen 120, run one frame so the move lock gets set, then wait for the lock to clear. The new 5F tests will use the same pattern for screen 200, so both should match.

In the item test, after picking up the MAKI item, I can't assert that Host.Errors is empty yet. The zoom board that shows a new item (UIController.m_ZoomItemBoardPrefab) isn't in the scene, so it probably logs errors. I'll leave a comment saying to add the assertion once that board exists.